Several methods in the KPI approval controller store a value in a local variable and then return it on the next line. GetEmployeeVariantByMonth and CreateApproveHistory are two of them. This adds noise without adding meaning. The same pattern and other clutter appear across the Dashboard code. The wanted outcome is simpler, more readable methods that behave exactly as they do now.

GetEmployeeVariantByMonth runs a FirstOrDefault over db.KpiEmployeeVariantsByMonth, filtering on variantId and on the class's month and employee_id. It assigns the result to employeeVariant and returns it straight away. CreateApproveHistory does the same with a KpiApproveHistory object initializer, which sets approvalStatus_id, approve, hst_datetime, requestEmployee_id and the other fields, assigned to approve and then returned. In both cases the temporary has no other use: no logging, no null check, no further mutation. Returning the expression directly is an equivalent rewrite.

I keep the query predicate and every initializer field exactly as they are, including the DateTime.Now timestamp, so the behavior stays identical. There are no new edge cases. FirstOrDefault still returns null when nothing matches. The same cleanup probably belongs elsewhere in the project, for example the RoleManager name lookups and a redundant cast or temporary in other controllers. No new test is needed beyond the existing approval-flow checks, which should still pass unchanged.